The properties panel code has single-use locals that add noise without explaining anything. One example is a capitalised local that only holds whether the drop shadow angle is indeterminate. Inlining these where they are used one time would make the update code easier to read, with behaviour unchanged.

In the effects update code, DropShadowAngleIsIndeterminate is set from indeterminateProperties.Contains(PropertyType.DropShadowAngle) and then read exactly once, in the if that resets DropShadow.QuickDropShadowAngle to Direction.Unknown and hides ShowQuickDropShadowAngle. The name also breaks the camelCase convention for locals. I'll put the Contains call straight into the condition and keep the comment above it, since that comment carries the real meaning: a determinate angle leaves the angle and its visibility untouched. Renaming the variable would also work, but the comment already does the explaining, so the variable adds nothing.

The same cleanup applies elsewhere. Opacity temporaries in the cursor path code can be inlined, and the ColorProperties list can be returned directly. Contains has no side effects and nothing runs between the assignment and the if, so evaluation order is not a concern. For a test, I'd pin down two cases. With DropShadowAngle indeterminate, the angle should become Unknown and be hidden. With it determinate, both values should stay as they were.